Under Mono, importing a file while the main editor window is still loading sometimes goes wrong. The end-of-import handler can run on the worker thread instead of the UI thread. Afterwards the window is not refreshed to show the loaded file. The import should always finish on the UI thread, and the form should show the new content once the progress display is gone.

OnImportEnd is the callback the import process raises when it ends. Today it checks only InvokeRequired before running on the UI thread. Mono answers InvokeRequired with false while the window is still loading, probably because the handle does not exist yet. So the handler then runs on the worker thread and touches controls from there. I will capture the constructing thread in a readonly field, uiThread, and marshal with BeginInvoke when either InvokeRequired is true or the current thread differs from uiThread. Comparing threads directly does not depend on the handle's state.

After the progress object is disposed, I call RefreshForm so the form shows the imported file. That happens before the error report dialog and the visibility checks. The progress window also needs fixing: it should create its handle early so worker Invoke calls succeed, and it should close when disposed so its owner is enabled again. A test should run an import during load and check that the handler runs on the UI thread.